The ValidationBackup field of a port configuration is compared against the wrong enum kinds: PDPortDataCheckMode in the record data editor, Port_Config.ValBkup in the IO-Link code. The "skip the ID rewrite when validation is off" check should use one validation/backup type consistently, so the IDs are correctly left alone.

In the record data editor, when an IODD is applied to a port config record, the code compares DeviceID and VendorID with the IODD. If they differ and ValidationBackup is not "no check", it rewrites VendorID, masked to the low 16 bits, and probably DeviceID as well. The comment states the intent: with NoCheck, a mismatch is left alone. The comparison uses PDPortDataCheckMode.NoCheck, which belongs to port data checking, not IO-Link validation/backup. The field's type is moving to IOLinkValidationBackup, so the condition should compare against IOLinkValidationBackup.NoCheck.

The IO-Link project handling compared against Port_Config.ValBkup.depEnabled in two places: the compound-action adjustment and the compile warning "DeviceID and VendorID do not match configured IODD!". Both switch to the same NoCheck value, so the editor and the compiler check agree. I still need to look at other users of ValidationBackup and at any serialized values that were tied to the old enum. A test should check two cases. With NoCheck and mismatched IDs, nothing is rewritten and no warning appears. With any other mode, the IDs are updated and the warning is raised.